New players now start holding one bomb and one coin bomb, so mission tests that start from a fresh profile may carry a secondary weapon they never asked for, which can change what happens in a mission. Mission tests should start with no secondary weapon. The test that wins episode 1 mission 1 by destroying its tank should kill it the way a player does, with the helicopter's cannon, and check that the tank's health actually reaches zero.

The Mission(ep, lvl) helper marks the tutorial as played, sets Constant.CURRENT_EP and CURRENT_LVL and loads IntermediateScene. It leaves Constant.secondaryWeaponType as it is. With GetWeaponBought now defaulting to 1 for Bomb and CoinBomb, a fresh test profile is no longer empty-handed. I set secondaryWeaponType to None in the helper so every mission test starts from the same known loadout. I prefer that to zeroing the stock with SetWeaponConsumed, because these tests are about the mission and not about weapon counts, and the per-weapon tests in the player tests already set their own stock.

The tank test builds a RocketController from the tank's own rocketPrefab at the tank's position, sets shooter to the player's root and damage to 1000, and then waits 0.1s. That bypasses the player's real weapon and never checks the tank itself, only the scorecard. I will instead move the PlayerEntity directly under the tank, at its x and at y 100, and run for 1s so the cannon fires upward and hits it. The comment notes that the tank cannot see the helicopter from below, so it should not fight back. The test name changes to "ShootingDown".

The test should assert that tank.health is 0, and keep the existing checks: one enemy killed, a score of 100, gold of 5, and the win screen's cash and gold credits. If 1s turns out not to be enough cannon fire, the health assertion will show it clearly.